The trigger controller carries stiff scripting habits. Array loops that toggle the fireworks copy the array into a local and index into it by hand, and the wait coroutines end with a redundant trailing yield break. I want these tidied into plain, idiomatic C# so the script is easier to read and maintain, with no change in behaviour.

In Start, the loop copies this.fireworks into a local array, indexes it with a counter and pulls each element into a variable called gameObject just to call SetActive(false). The same pattern appears in the player branch of the trigger handler, which runs when the player hits the trigger with Level2controller.WayCount at 13 or more and calls SetActive(true). The name gameObject also shadows the MonoBehaviour property, which makes the code harder to follow. I'll use foreach over this.fireworks with a clear loop variable, firework. Iterating an array with foreach visits the same elements in the same order, so nothing observable changes.

Both waitForLevelSuccess and waitForLevelFail end with yield break after their last statement. An iterator finishes when it reaches the end of its body, so that line does nothing and can go. Each method still keeps a yield return, so it remains an iterator. ModeController has the same array loops, and PlayerManager and PlayeManager have the same trailing yield break, so they get the same cleanup. There is no logic change to test beyond checking that the fireworks still toggle and the level flags still get set after the two-second waits.